Preview and picture lookups in PictureRepository build paths by gluing on a hard-coded backslash. Off Windows, checking, deleting or finding a picture by name fails. Examples: a report with pictures opened on a teacher's machine, or preview cleanup. These should work on every platform.

Today ExistsPreview and TryDeletePreview build the preview path as ExternalPreviewsPath + @"\" + name. The recursive subfolder search near the end of the file builds searchingPath as folder + @"\" + filename. On macOS or Linux the backslash is not a separator. It ends up inside the file name, so File.Exists returns false and File.Delete targets a file that does not exist. Pictures that are really on disk look missing, which probably breaks things like showing a pupil's report pictures to the teacher.

I'll switch these three spots to System.IO.Path.Combine, which uses the platform separator. It also handles a base path that already ends with one, which the string concatenation did not. I'd rather not swap in Path.DirectorySeparatorChar by hand, since that would still double separators. A test should write two pictures into a report, move it to a fresh data folder, and check that both pictures resolve for the teacher.